In the transfer jobs list, a saved layout that includes the Destination Asset Id column breaks for jobs that have no destination asset id. Every row should provide a value for that column. For such a job, the cell should simply be blank.

Right now the row's column dictionary gets the DestinationAssetId key only when destId is non-empty. The comment beside that check already admits the problem: GetSubItemValue reads a value for every column header. So in any view showing that column, a job with a null or empty destId has no entry to read. The cleanest fix is to always add the key and fall back to an empty string when destId is null. The other route would be to teach GetSubItemValue to tolerate missing keys. That spreads the special case further and could hide other gaps, so I'd rather not.

I'll rewrite the comment to say the key exists for every row. An empty destId already produces an empty cell. The jobs list setup also needs to add this column when the saved layout contains it, since the default build skips it. A test should cover a job with a null destId and one with an empty destId, with the column visible, and check that the row builds and the cell is blank.